Printed purchase order detail lines show only quantities and costs. The item's SKU, description, sizes, color and notes never reach the detail view model, so printouts can't say what was ordered. Make these item fields available for printing on each purchase order detail line.

The purchase order detail view model's constructor copies Id, OrderQuantity, QuantityReceived and UnitCost from the detail row, and its properties derive UnitCostExt and the formatted print strings. It copies nothing that identifies the item, so a printed layout has no way to show what a line refers to. The cause is upstream too: the viewPurchaseOrdersFullDetail data row has no columns for these fields. I'm adding typed entity columns and accessors for Sku, Description, Size1, Size2, Color, Notes1 and Notes2 there. The database view probably has to expose them as well, and that still needs a look.

In the view model I'll add plain string properties and assign them in the constructor. That follows the existing copy-once pattern rather than holding on to the row. Any of these strings may be null, so templates have to tolerate nulls. A test should build a row with each field set, including one null, and check that the view model carries the values through unchanged.